The login and payment code is hard to follow because of misleading or misspelled names. The field holding the WeChat redirect address is spelled "redirectUlr". The argument of GetWeChatUserKeyByUserID is called a user ID, but it is really the OAuth authorization code. The parameter that chooses the payment channel is called userAccountType. Several locals are misspelled or have uninformative names. The same problems appear in the price-list fetch elsewhere. I want the names to match what the values actually hold, with no change in behaviour, so that future work on login and payment is less error-prone.

The behaviour here is fine, but the names mislead. GetWeChatUserKeyByUserID takes a string called userID. It sends that value to the access_token endpoint as the "code" query parameter, so what it receives is the authorization code from the redirect, not a user ID. Its three query pairs are called param, param2 and param3, which says nothing about which one is the appid, the secret or the code. The private field that the navigation handler fills and the login task consumes is spelled redirectUlr. In the payment methods, GetPurchaseQRCode and GetProudctFunctionCode, the LoginType argument is called userAccountType. It actually decides which pay-server endpoint and reply field to use, so it is a payment type, not the account the user signed in with.

I am limiting this to renames of parameters, fields and locals. I am not renaming the methods themselves, even though GetProudctFunctionCode and SignGenereate are misspelled and GetWeChatUserKeyByUserID still suggests a user ID. GetProudctFunctionCode is public and the others are probably called from other files, so renaming them would spread the edit well beyond this class. That is better done as a separate step. A private field and a method's own locals can be renamed without touching anyone else.

Parameter names are not entirely private in C#, though. A caller that passes userAccountType: or PrimayKeyName: as a named argument would stop compiling. Before I rename the parameters of GetPurchaseQRCode, GetProudctFunctionCode and Get3rdUserPrimaryKeyValueByName, I still need to search for named-argument uses and overrides. The field rename has to cover every use: the null check and read in the login task, the reset to null afterwards, and the assignment in the navigation handler. The compiler will catch any I miss.

In Get3rdUserPrimaryKeyValueByName, the local wechatUserKeyValue holds a whole "name=value" segment, and the method is generic over the key name. I am calling it pair and renaming PrimayKeyName to keyName. The last two statements split the pair and return the value through an extra variable. Returning pair.Split('=')[1] directly is equivalent. The lambda still accepts only segments that split into exactly two parts, so index 1 always exists when pair is non-null. A missing key still returns null. In the Lenovo callback, Handle becomes handle and shortedParameters becomes sortedParameters, since it really is a SortedDictionary used for signing. The sign computation and the request body do not change.

In the other file, the price-list fetch has the same kind of problem. A reply variable is called respond, and the Select lambda builds a PrivilegeItem into a temporary only to return it. I am renaming respond to response and returning the initializer directly. The OrderBy and ToArray stay as they are, so the ordering still comes from PrivilegeItem's comparer, and OnceDaysPrices still keeps its old value on a failed reply.

Since nothing should change functionally, a test should pin the parts that are easy to get wrong in a refactor. Get3rdUserPrimaryKeyValueByName should return the value for a matching key regardless of case. It should return null when the key is absent or the query is empty. It should skip segments that lack exactly one '='. For the login flow, the field must still be cleared after GetUserInfoByRedirectURL runs, so a second login attempt without a redirect still reports failure. For payment, WeChat versus the other LoginType should still pick the WeChat QR endpoint and read outTradeId.